The using block at the top of this file has collected directives for namespaces the file no longer draws on, such as several Data, Utility and RouteSpec view/data namespaces. They clutter the header, produce unused-namespace warnings, and hide the file's real dependencies. The file should list only the namespaces it actually uses, and its behavior must not change.

The file imports a long list of MelmeTia namespaces. Some of them look unneeded: MelmeTia.CableWireLibWizard.Utilities and Data, MelmeTia.ComponentLibWizard.Data, MelmeTia.CoveringsLibWizard.Data, MelmeTia.RTComponentWizard.Data, MelmeTia.RouteSpec.Utility, and the three RouteSpec sub-namespaces View, Data.Object and Data.Interface. They are probably left over from code that has since moved elsewhere or been deleted. The fix is to drop only those directives. I am not restructuring the file, and I am not touching the Steps, StepsModel, RouteSpec root, RoutingOption, Utility and LibManagerUtilityPage imports, which the file still appears to rely on.

The risk is that a type or extension method used in the body resolves only through one of these namespaces. Extension methods are easy to miss because no type name appears at the call site. I still need to check the body, or let the compiler's unused-using analysis confirm it. The test that matters is a clean build with no new unresolved-symbol errors. Since no logic changes, there is nothing new to unit-test; existing wizard tests, if any, should pass unchanged.